The camera code converts radians to degrees in three places by multiplying by the bare literal 57.29578f. These are the field-of-view calculation, the path yaw, and the look-at target yaw. A reader has to recognise the number to understand those lines, and it is an easy value to mistype. I want each conversion to say plainly that it turns radians into degrees, with the camera behaving exactly as it does now.

In CameraController, three expressions turn radians into degrees by multiplying by 57.29578f. The first divides the half-angle tangent of FOV by finalZoom, takes Atan, converts the result and doubles it to get camera.fieldOfView. The second gives pathYaw from Atan2 of pathDirection's x and z. The third gives targetYaw from Atan2 of the vector toward lookAtTarget. The same file already uses Mathf.Deg2Rad in the field-of-view line, so the conversion is named in one direction and a magic number in the other. That inconsistency is the whole problem. The values are correct; they are just harder to read and check than they need to be.

Unity already provides Mathf.Rad2Deg, the counterpart of the Deg2Rad this file uses. I'll replace each literal with it. A local constant or helper would only add a name that duplicates what the engine already supplies. Wrapping the conversion around the Atan calls is possible too, but it adds indirection for a single multiplication. Mathf.Rad2Deg should be a float close to 57.29578, so results should differ at most in the last bits of a float and produce no visible change. I'll leave the pitch computations alone, because Vector3.Angle already returns degrees.

Nothing outside these three expressions has to change. If there are tests, they should pin the field-of-view at a known FOV and zoom, using the case the comment gives of 45 at zoom 2 producing about 23.5 degrees. They should also check the yaw for a few path directions, for example +Z giving 0 and +X giving 90, within a small tolerance.